Two problems in ServerManager. First, social media follows are forgotten between sessions: after a restart, accounts the user already followed count as unfollowed again. Second, the Twitter share link puts the share text into the URL unescaped, so spaces and characters like "!" or "?" can break the status. Follows should persist, and the shared text should arrive intact.

Right now the saved user data holds only t, r and rt: the first-time flag, the rated flag and the count of rate prompts. Whatever follow state sits on the entries in medias is lost when the app closes. I'll add an int array of followed media ids to the data class, defaulting to an empty array, and fill it from sms when saving. On load, I'll set followed = true on each media whose id appears in the array. Saves written before this field existed probably deserialize with sm as null, so the load path must check for null before calling Array.IndexOf. Storing ids rather than a bool per index keeps the mapping correct if media entries are reordered. I still need to check that sms is built from the followed media and that `System` is imported for Array and Uri.

For sharing, I'll pass only the user text through Uri.EscapeDataString and leave the fixed prefix, including the @GameStudio handle, as it is. The test should pin the exact encoded URL, with %20 for spaces, %21 for "!" and %3F for "?", ending right after the text.